Two BerichtVersandConfig objects that have the same distribution groups and additional configs still get different hash codes. This happens because the hash uses the identity of each list and ignores what the lists contain. Hashing should depend on the list contents, so that equal configurations hash the same way.

The hash code method in BerichtVersandConfig uses a HashCode accumulator. It adds the scalar fields, such as GueltigBis, LastExport and EmailVorlage, and then passes EmailVerteilerGruppen and AdditionalConfigs straight to hash.Add. For collections that are probably plain lists, that uses reference-based hashing. So a clone made through ICloner, or an entity loaded again with the same data, gets a different hash. That probably breaks the contract with Equals if Equals compares contents, which I still need to check.

I'll loop over each list and add every element in order, so the result depends on the order. I keep null checks because either list can be null. A null list and an empty list then hash the same, and that is acceptable. Element hashing relies on how the element types hash themselves, and I still need to look at that. A test should check that a config and its clone have equal hashes, and that changing an element changes the hash.